The expert-mode marking tests are split across two theories that are nearly identical. Both build a KCCondition with EasyFlag off, set the class and range, and compare the marked characters. They differ only in the input text and in whether CustomLetters is set. The duplication means a change to how expert conditions are set up must be made twice, and the two can drift apart. Please fold them into one data-driven test that still covers every existing case, grade-level classes and character groups alike, with the same expected results.

Right now there are two theories. ExpertConditions_MarkTheirCharacters covers the grade-level and list classes: Class5 with Equal, NotEqual, Greater and Leq, plus Elem, Junior, Standard, NewStandard, ForNames, Depend and All. Its input is always Sample. ExpertGroups_MarkTheirCharacters covers Kokuji, Jis1, Jis2 and Custom. Its input is always the fixed string "一込榊凜挘あ\n", and it also sets CustomLetters to "一あ". Apart from those two details the bodies are the same: a new KCCondition, EasyFlag false, kclass and range assigned, then an Assert.Equal against Marked(cond, text).

The duplication exists only because each test hardcodes its own input text and its own CustomLetters setup. If the text becomes a theory parameter, one method can carry both sets of rows. The other option would be to move the shared setup into a helper and keep two theories. That still leaves two near-identical test methods and two places to keep in step, so a single theory with a text argument is simpler and keeps every case visible in one table.

The merged method takes kclass, range, text and expected. It always sets CustomLetters to "一あ" and calls Marked(cond, text). The rows that used to belong to the first test pass Sample as their text. The rows from the second test pass the literal "一込榊凜挘あ\n". The expected strings stay exactly as they are now, so no coverage is lost and the ExpertGroups name goes away.

There are two things to check. First, Sample now appears inside InlineData attributes, and attribute arguments must be compile-time constants. I need to make sure Sample is declared const rather than static readonly; if it is not, it has to become const or the file will not compile. Second, the old first test never set CustomLetters. In the merged test those rows now run with CustomLetters set to "一あ". I expect the custom list to matter only when kclass is Custom, but I should confirm in KCCondition that no other class or range reads CustomLetters. Otherwise a row such as ForNames or All could change its result just because of this setup. The ForNames row already expects "あ" without any custom letters, which suggests that class marks it on its own. Even so, the check belongs in the condition code, not in the test data.

No production code changes, and nothing else in the project should depend on test method names, though a quick search for ExpertGroups_MarkTheirCharacters costs nothing. The fixed group-test string is repeated on five rows now. I could pull it into a second const next to Sample to avoid repeating it. I'll keep the literal for now so each row reads on its own; either choice is fine as long as the value does not change.

The theory must keep pinning down the same behaviour. Equal, NotEqual, Greater and Leq on Class5 must select the correct subsets of Sample. Junior and Standard must hold their boundaries. Depend must pick out both the kanji and the half-width kana. The Kokuji and JIS-level groups must split the group text correctly. Custom must mark exactly the configured letters under Equal and their complement under NotEqual, with the trailing newline never marked in any row. After the merge every row should pass with its expected string unchanged, and the test count should equal the sum of the two old theories.